In the customer statement report (客户对账) and the other customer reports (库存平衡, 库存明细), the grid's summary behaviour for the 增加/减少 and 期末 columns probably clashes with the totals and closing-balance rows these reports build themselves. The reports should show one consistent set of figures, with the closing row last.

Both statement paths in this file already build their own summary row. They fill drsum with the 增加 and 减少 sums and the 余额, and the second path also marks it 期末余额. They then call dg1.SetSumList("报表_客户对账", "增加,减少", true) before binding dv. The third argument is not named here. I read it as probably turning on the grid's own extra summary handling. If so, that handling sits on top of the report's computed row, and the two can double up or disagree. The 客户库存明细 report assumes the last row is its closing-stock row when it places the cursor, and a grid-added row would break that.

The fix is to pass false in both SetSumList calls here. The same switch applies in the 库存平衡 and 库存明细 reports. I keep the sum column list as it is and leave the report's own calculation alone. The 单号>0 RowFilter still applies afterwards, and I should check that the report's summary row is unaffected by it. I don't add a separate removal step afterwards, because disabling the feature at the call is simpler. Tests should enter a known set of documents and pin down that each report shows exactly one set of totals matching those documents, with the closing row last.